When a voucher is opened from the voucher detail form, AccountsVoucherForm is shown before it is attached to the main MDI window. It should open directly as a child of that window, so it never appears on its own first.

In AccountsVoucherDetailForm, both places that open the voucher editor follow the same sequence. One is the plain open. The other is the "Multi Entry" row click, which goes on to fill vouchernotxt and call edit(). Each closes the default AccountsVoucherForm instance, calls Show(), and only then sets MdiParent to MainFormShared. So the form is briefly shown as a top-level window before it becomes an MDI child. That can make it flicker, or place and size it as a standalone form. Setting MdiParent first means the form is shown for the first time inside the MDI client. This is a simple reorder, with no retry or hide-and-reshow.

The same Show-then-MdiParent habit recurs across the other parent and child forms, so I'm fixing it in the same way everywhere. The Close() call before these steps stays as it is. In the Multi Entry case, vouchernotxt and edit() still run after Show(), unchanged. A manual check should confirm that the form opens inside the main window, with no separate window appearing first.